Loading measurements from a SQLite database fails with a null reference whenever no device database information is available. The mapping code reads that information's version without checking that it exists. Measurements should still load, including emissivity, in that situation instead of crashing.

When the code maps a measurement row, it reads `mes_emissivity` only on PostgreSQL, or on SQLite when `BLShared.DbInformationFromDeviceDB.DatabaseVersion >= 7`. The comment says the version check keeps older SQLite files from throwing, because the field arrived in a later version. `DbInformationFromDeviceDB` can probably be null when no device database has been loaded, for example when working against the local database. In that case the property access throws partway through mapping the row, before emissivity is read.

I'll treat a null `DbInformationFromDeviceDB` as passing the check. Without device info there is no older schema to guard against, and the emissivity column is probably present. Skipping emissivity when the info is null would quietly drop data. I'd rather read the column there. The version check stays unchanged when the info exists. A test should load a SQLite measurement with `DbInformationFromDeviceDB` set to null and confirm no exception and that emissivity is filled in. It should also confirm a version below 7 still skips the field.